When a report is run or exported with the begin or end date picker left empty, the empty value overwrites the dates the view already holds, so the request goes out with missing dates. An empty picker should leave the current date in place.

Both report paths marshal onto the Dispatcher and copy BeginDate.SelectedValue and EndDate.SelectedValue straight into the beginDate and endDate fields. SelectedValue is nullable, so a cleared picker writes null into the field, wiping whatever default or earlier selection it held. The later code then builds the ReportDateModel list in one method and, in the other, sends the dates to the service under the CommonEnums hotel code with that null. I'll guard each assignment with HasValue and assign only when a date is present, leaving the field alone otherwise. I'd rather not substitute a hard-coded fallback such as today inside the lambda, because the field's existing value is probably the intended default.

The two pickers are checked on their own, so one empty and one filled still updates the filled side. Both methods repeat the same block, so both need the guard. Tests should confirm that clearing either picker keeps the prior value and that a chosen date still replaces it.